The interop handle classes that wrap the lathe multi-start thread models have no way to be created from a native model pointer. EditableStartActionHandle, EditableStartPointHandle, ModelObserverHandle and StartPointObserverHandle each hold a native record pointer, but nothing allocates that record or releases it later. Managed UI code therefore cannot wrap an editable start action or start point, or attach an observer, without reaching into native records itself. Each handle should be constructible from the model or observed-data pointer, should own its native record, and should release it cleanly on dispose or finalization.

Each of these handle classes holds a private pPtr to a native layout record, RawRecord78 or RawRecord79 for the editable model handles and NativeRecord26 or NativeRecord27 for the observers. The doc comments already assume that pPtr points to storage whose first field is the native pointer. However, no constructor sets pPtr, so the accessors and the Dispose path have nothing valid to work on. The same gap exists across the other lathe handle wrappers, such as the tool display, tool angle, stock update, custom thread shapes and tool check position. Those are getting the same shape of fix, so this file should match them.

For each model handle I plan to add a public unsafe constructor that takes the typed interface pointer, IToolpathLatheThreadMultiStart.IEditableStartAction* or IEditableStartPoint*. It will allocate with NativeRecords.NewModelRecord of the matching record type. Each observer handle will take a void* and use NativeRecords.NewObserverRecord. For release, I'll add a private DestroyHandle that assigns back the result of FreeModelRecord or FreeObserverRecord, plus a FinalizeHandle that just forwards to it. Assigning the result back lets the free helper hand back a cleared pointer, which is probably null, so a second call should become harmless. I still need to confirm that FreeModelRecord and FreeObserverRecord really return null and tolerate a null input. Keeping a separate finalize path mirrors the dispose/finalize split the partial classes likely already use. Routing both through one helper keeps release logic in a single place. The alternative is allocating inline with raw native calls in each class, which would spread layout knowledge around.

I also need to check that the existing Dispose(bool) bodies in the other partial halves call these helper names, because the sibling files use different names such as DestroyNative and ReleaseOnDispose. Tests should show three things: a constructed handle returns the same model pointer it was given, disposing twice does not free the record twice, and finalizing after dispose does nothing.